The connection flow (the connection state machine, its states and its dialogs) needs far more from the framework controller than the controller interface offers today. It needs progress and completion events for connect, read, write, reset, DFS calibration, backup/restore and reconnect, plus the calls that start those operations and the per-side test-mode flags. The interface should expose everything that flow uses, matching what FrameWorkController already provides. Then the flow can depend only on the interface, can be driven by a substitute controller in tests, and stays decoupled from the concrete class.

The controller interface currently ends with a small set of members: GetMaxStableGain, the DeviceManager property and FittingDongleLeaveTestMode. That is not nearly enough for the connection flow. Its states and view models subscribe to worker-completion events, kick off connect, read, reset and calibration work, and read or set per-side state such as ReadDeviceNeededSide and the test-mode preferences. FrameWorkController already holds all of these. The gap is only in the contract, so anything in the flow that touches them must either hold the concrete class or fail to build against the interface.

I could make each caller cast to FrameWorkController, or I could carve out a separate, narrower interface for connection work. Casting defeats the purpose of having an interface and makes the flow untestable without the real controller. A second interface would be cleaner in theory, but the flow probably already receives this interface wherever it gets a controller, so a split would mean changing every injection point as well. I will instead extend the existing interface, with a short comment saying these members serve the connection flow and that FrameWorkController holds each in this exact form. The declarations must copy the class's existing signatures rather than redesign them.

Copying exactly has some traps. Several methods have optional parameters, such as ReadHearingInstruments(side, satisfyUseSessionSide = NO_EARS, isInTestMode = false), UpdateCanConnect(side = BOTH_EARS), RemoveFittingForSide(side, validateBinauralFeatures = true), Reconfigure(..., reconfigureDevices = true), DoPreReset(side, skipReadInfoSpace = false) and DfsCalibrateAsync(side, failureCount = 0). In C#, the default a caller gets depends on the static type it calls through. The interface's defaults must therefore match the class's, or behaviour will quietly differ depending on whether code holds the class or the interface.

CreateTempActiveProducts is overloaded: one version takes two nullable DetectedDeviceInformation values, the other takes two Products. Both must be declared so that overload resolution through the interface picks the same one it does today. Several types are written fully qualified, namely CyveZo.Fuse.DeviceAccessLayer.DeviceManager, CyveZo.Fuse.DeviceAccessLayer.DeviceUpdateData, System.ComponentModel.ProgressChangedEventHandler, CyveZo.Fuse.DomainSupport.Product and CyveZo.Fuse.DomainSupport.Preference, and I will do the same. Names like Product and DeviceManager probably collide with namespaces or other types visible from here.

The many events all use FuseWorkerCompletedEventHandler, apart from ProgressChanged, which uses System.ComponentModel.ProgressChangedEventHandler. The class must declare them as public events with those delegate types for the implicit implementation to bind. ConnectionLostEventOverride needs both a getter and a setter, while NeedDfsCalibrationSide is get-only. If any class member turns out to be non-public or has a slightly different signature, the build will say so. I would then adjust the class only where it really differs, and check whether any other class implements this interface, since it would now be forced to implement every new member. Callers in the connection flow can then move from the concrete type to the interface, and any usings they kept only for FrameWorkController-specific namespaces can likely go.

For tests, the first thing to pin down is that FrameWorkController still implements the interface with no explicit shims, which the compiler checks. Beyond that, a fake implementation of the interface should be able to drive a state such as the simulation or connect view model. Raising ConnectProcessCompleted or returning a given CommunicationStatusMessage from ConnectHearingInstruments should move the state machine to the expected next state. A test calling ReadHearingInstruments through the interface with only a side should show the fake receiving NO_EARS and false, confirming the defaults line up.